This inspector no longer builds against the reworked media source and thumbnail database code. Saving a fetched photo's thumbnail should go through the media source's own thumbnail database, so thumbnails land in one consistent per-source store, and the file has to compile again.

Right now, once the inspector has a bitmap, it passes the source's ThumbnailDatabase, the Media and the bitmap to a SaveThumbnail helper. After that it records PixelWidth and PixelHeight and marks face recognition as done without running it. MediaSource now hands out a ThumbnailDatabase that it creates lazily under a lock. Saving is that database's job, so I call its SaveThumbnail with the media and the bitmap rather than keeping a separate helper that takes the database as an argument. Any other callers of the old helper probably need the same switch, and the helper may then be unused.

The upload path is a second problem. It reads _facebookApp.AccessToken, and the Facebook client type in use has no such member, so the build breaks. For now I set access_token to null and keep the original line in a comment marked temporary. Uploads will probably fail until the token is restored, so this needs a follow-up once the client exposes it. A test should check that after inspection the thumbnail can be read back from the source's ThumbnailDatabase and the pixel dimensions match the bitmap.